The status enum in the EDO data layer only knows a few states, ending with "Не обязательна" (Optional = 5). Statuses reported by the exchange (sent, delivered, error, lost, in progress, created by the subscriber) have no matching member, so they cannot be stored or shown with a readable description.

Today the enum stops at Optional = 5, with the earlier members occupying the lower numbers. Any status code outside those values is either rejected on conversion or kept as a bare integer with no EnumDescription, so users see nothing meaningful. I'm adding the missing states with explicit numeric values: 2 and 4 for sent and delivered, and 6 through 9 for the rest. Those values probably mirror the codes the counterparty sends, so I keep the numbers explicit rather than letting them auto-increment. Before I commit to 2 and 4 I still need to check that no existing member already uses them, because a duplicate would silently alias two states.

The related EDO status enum and the FSGS signature-type enum are growing in the same effort, so mapping code that converts external codes into these enums probably needs new cases too. That mapping, and any switch statements over this enum, still need a look. A test should pin the numeric value of each member and its EnumDescription text, and it should check that 2 and 4 resolve to the new states.